In this test class, the test that checks which transaction comes next from a given date sits at the very end, after the private helpers (Start and the helper that builds and records a transaction). Every other test comes before those helpers, so this one is easy to miss when reading the tests and breaks the layout of tests first, support code last. Please move it up with the other facts, just before the helpers. Its body, name and comment should stay exactly as they are, and nothing else in the class should change.

The test TheNextTransactionFromADateIsTheFirstOneRecordedFromIt currently follows the private helpers. The last of those builds a TransactionVO, records it through p_data.createTransaction, and returns it. The test starts a fresh engine, opens the persistent SQLite connection through Start(), and records three ALFA trades (OL, CL, OS) for portfolio 77 through TransactionDAO. It then rewrites each row's lastUpdate to a day offset from 2024-01-01 based on its ID, and asserts that getTransaction with ListPosition.NEXT from 2024-01-01 returns the OL trade. The test itself is sound. The problem is only where it sits: the class otherwise lists its [Fact] methods first, then the documented Start() helper and the other private support methods.

The fix is to move the method, comment included, up into the block of tests. It goes right after the test asserting that getTreynorRatio with StatsCalculator.BestFit.linear yields 0f, and before the summary comment on Start(). I could instead move the helpers down below it, but that shifts far more code for the same result. Moving the one misplaced method is the smallest edit, and it matches the order a reader already expects.

I want to keep the body byte-for-byte identical: the same type array, the same dateCreated of 2024-01-11, price 10f and txnValue 100f, the same UPDATE statement, and the same assertion. xUnit discovers facts by attribute, not by position, so the move changes nothing about how the test runs or what it checks. Its dependence on Start() and the ALFA constant works from anywhere in the class. After the move, the transaction-building helper becomes the last member, so the class's closing braces have to stay balanced.

No other file needs to change, and no new test is needed, because this is a reordering only. The check is that the project still builds and that the moved test still runs and passes as before, still asserting TransactionType.OL for the next transaction from 2024-01-01.